When the print job pool is cancelled, for example on service shutdown, a job already taken from the queue can be lost. This happens when the job is still waiting for a free pool slot. The job is gone from the repository but never runs. A second problem is that a job that has timed out or failed may still be running when its service scope is torn down underneath it. Cancellation should put the waiting job back in the queue, and the pool should let a running job stop before its scope is disposed.

The dispatch loop dequeues a job and then awaits `_semaphore.WaitAsync` with the queue timeout and the pool's cancellation token. If the wait returns false, the job goes back to the repository, which is what the existing comment describes. If the token is cancelled during the wait, `WaitAsync` throws `OperationCanceledException`. That exception propagates straight out of the loop, and the dequeued job is never re-queued. My fix is to catch `OperationCanceledException` around just that wait, call `_jobRepository.TryEnqueue(toRun.Id)`, and rethrow, so the caller still sees the cancellation. I prefer this over turning cancellation into a false result, because the loop has to stop and not keep dispatching.

In the execution path, `job.RunAsync(cts.Token).WaitAsync(asyncScopeTimeout, cancellationToken)` stops waiting when the deadline passes or the token fires. The `finally` block then calls `cts.Cancel()` and returns, but the job task may still be running. The enclosing service scope is probably disposed right after this method returns, so the job can touch disposed services. I will keep the running task in a local `run` and await `Task.WhenAny(run)` after `cts.Cancel()`. `WhenAny` waits for completion without rethrowing the job's own fault or cancellation, so the original exception from the try block is not replaced. `run` stays null on the non-timeout branch and when `RunAsync` throws synchronously, so the wait must be guarded by a null check. One risk is that a job which ignores its token would block here indefinitely. I accept that, because disposing the scope under it is worse.

The test should use a pool of size 1 with a long queue wait and two jobs. It should use a scope factory that holds the first job inside `CreateScope`, so the second job is stuck waiting on the semaphore. The test then cancels the pool and asserts that `RunAsync` throws an `OperationCanceledException`. After releasing the held scope, it checks that the second job can be dequeued again from the repository. The test helper needs an optional parameter that accepts a repository.